The battle dialog in the built game scene has no pages. The normal, challenge, pause and end-of-battle pages and their parts (high score, pictures, mode and difficulty texts, end texts, medals, swords) are never created under the dialog, so the game's code for showing pages, results and medals has nothing to act on. Build them so the battle's dialogs can be played and tested.

The scene builder already sets up the dialog: its shadow and the music and sound sliders. It does not make the pages the dialog switches between. The game code probably looks these up by name, for example when the pause page shows the mode and difficulty texts or when the end-of-battle page shows the medals. The new battle tests drive those paths, so the objects have to exist and be nested correctly. I will add a small helper that creates a named page under the dialog, with each named part as a child of that page. Nesting the parts, rather than placing them flat under the dialog, lets showing or hiding a page carry its texts, pictures and medals with it. It also means the dialog sliding out hides everything.

Each page and each part is a bare object from Obj. Whether any of them needs a renderer or its own component still needs a look, because the tests read a Renderer's enabled flag on some paths. A test should check that each page is a child of the dialog and that each part is a child of its page, under the expected names.